The ROI handle size is hardcoded as 8 pixels in several places. GraphicRuler's endpoint hit-testing, the base handle drawing, and the polygon and rectangle hit-tests each repeat it. The size should come from one shared setting, so drawn handles and clickable areas always match.

Right now GraphicRuler's hit-test turns StartPoint and EndPoint into screen points with Coordinate.GetScreenPointFromPhysical. It then builds an 8 by 8 Rect at an offset of 4 around each one and checks whether realPoint falls inside. GraphicROIBase draws handles with the same literal, and GraphicPolygon and GraphicRectangleBase hit-test with it too. If the drawn size is changed in one spot, the grab areas quietly stop matching what the user sees. I want every place to read the size from one shared handlerThumbSize member, which GraphicRuler probably gets from GraphicROIBase. That beats a separate constant in each class, which would just move the duplication around.

I change the width and height in the ruler's two Rects to match the other shapes. The -4 offset stays a literal, so a handle is only centered on its point while the size is 8. That needs a look if the size is ever made configurable. A test should check that a click inside the drawn handle at each ruler endpoint hits it, and one just outside misses, using the shared size.